The double-leaf gate pattern (MOF2F) decides which side gets the hinges, the lock, the pull handle and the hinge cover by checking an opening-direction value that does not match what the other gate patterns check (MOF1F, MOF1G, Trawertyn each use their own value). It also tests "no mailbox" against its own mailbox type. The result is inconsistent hinge and lock placement between patterns, and code that does not line up with the shared direction and mailbox types. All gate patterns should recognise the same opening directions and the same "no mailbox" value, so that one choice gives the same layout everywhere.

In this pattern, four places decide the side from `kierunekOtwierania`. They are the frame start `xRamy`, the hinge x `xZawias`, the lock position that sets `zamekPrawy`, and the Antaba handle point. Each tests `P_OL || L_UL`. When it matches, the frame shifts right by `DZawias`, the hinges go on the left and the lock goes 23 in from the right-hand profile. The hinge cover `MaskownicaZawiasow` tests `P_OL` alone to pick `xRamy - DZawias` over the right-side position. The mailbox block runs only when `SkrzynkaPocztowa != RodzajSkrzynki.Brak`.

The problem is that the paired value differs from pattern to pattern. MOF1F and MOF1G test `L_PR` alongside `L_UL`. Trawertyn tests `bazowy`. This one tests `P_OL`. In MOF1G and in the Trawertyn comment, the opposite branch is `L_PO || P_UL`, so the direction that mirrors those is most likely `P_PO`. With the current checks, choosing `P_PO` does not reach the hinges-on-the-left branch in any of these patterns. The mailbox check has the same kind of drift: MOF1F compares against `SkrzynkaNaListyTyp.BRAK`, MOF1G against `SkrzynkaNaListy.TypSkrzynki.brak`, and this file against `RodzajSkrzynki.Brak`.

I am going to fix the values where they are used and not add translation or aliasing. I could map the old names onto `P_PO` somewhere central, but that keeps four spellings alive for a single meaning. Each pattern also writes the side test inline, so a central mapping would not reduce the number of places to touch anyway. I will replace `P_OL` with `P_PO` in all five checks here, including the single-value hinge cover condition. The other patterns get the same substitution for `L_PR` and `bazowy`. Every mailbox comparison will use `SkrzynkaListy.brak`. The constructor `SkrzynkaNaListy(SkrzynkaPocztowa, SkrzynkaPocztowaInnaWymiary)` receives the property unchanged, so I still need to confirm that its parameter accepts that type.

There are edge cases. The hinge cover tests only `P_PO`, so for `L_UL` it takes the right-side x even though the hinges are on the left. I am only renaming that check here; whether it should also cover `L_UL` needs a separate look. Any saved projects or UI lists that still carry `P_OL`, `L_PR` or `bazowy` also need checking, because after this change they fall into the lock-left branch without any warning. In MOF1G and Trawertyn, some `using` directives (`ZakonczenieKsztaltownikow`, `MetodyObrotu`, `Obrazy`) appear unused, and I can drop them in the same pass.

The patterns not covered here probably carry the same mismatched direction and mailbox checks. I should search the project for every use of the old direction names and the old mailbox comparisons, so that none is left behind.

A test should build this gate with `P_PO` and check that `xRamy` equals `PktWstaw.X + DZawias`, that the lock lands on the right, and that the hinge cover x is `xRamy - DZawias`. It should repeat the build with `L_PO` and check the mirrored positions. One more case should confirm that `SkrzynkaListy.brak` adds no mailbox and that any other value adds one.